The album picker lists a folder even when its only image is the saved wallpaper copy. Opening that album then shows an empty page. Only folders that have at least one image the album page would actually display should be listed.

Today AlbumList walks the media folders and keeps each one whose GetAlbumItemsList result is non-empty. That list probably counts every image in the folder, including the wallpaper copy the app saves. The album detail page, AlbumDetailInfoViewModel, leaves that copy out. So a folder holding only the copy passes the check, yet opens to nothing. The two places disagree on what an album contains.

I could add a filter to the existing count in the provider. That would duplicate the view model's exclusion rule, and the two rules could drift apart again. Instead I'll make the listing check build an AlbumDetailInfoViewModel for the folder and test its Count, so the page's own definition decides. I still need to check that constructing the view model here has no side effects, and that its cost per folder is acceptable.

A test should remove the other images from a folder and save a wallpaper from another album. Going back, the Camera album should still be listed and the Images folder should not.